Two gameplay problems need fixing. After a round resets, enemies stay on the field instead of returning to the dead-enemy pool, so the next round starts with leftovers. Also, when the view switches to the crosswise camera, touch input keeps reading swipes as if the normal view were active, so diagonal swipes do not count as the intended directions.

In the camera toggle, GameplayManager switches between CrossViewCamera and NormalViewCamera, but ScreenTouchController is never told which view is live. Its isCrosswise flag therefore probably keeps whatever value it started with. I will set it from CrossViewCamera.activeSelf right after the if/else, so both branches keep it in sync. Reading the flag from the camera's real state is safer than hard-coding a value in each branch. A test should switch the view, swipe diagonally, and check that the swipe is read as the right direction.

ResetAll walks enemyParentHolder with foreach and calls ResetPosition on each EnemyController. I want every enemy moved back to enemyDeadHolder. Once ResetPosition reparents an enemy out of enemyParentHolder (I still need to check how EnemyController does this), the holder's children shift while the foreach runs, and some get skipped. Looping backward by index over childCount avoids that, because removing the current last child does not change the lower indices. I also need to update the doc comment. A test should put several enemies on the field, call ResetAll, and check that enemyParentHolder is empty and every enemy is under enemyDeadHolder.